The audio call sites still refer to the event-action and initialisation-parameter types by opaque names (Cocb, Cscb) that say nothing about what they are. Anyone reading a PostEvent call in HealthComponent, the turret code or the combat music logic has to go look up what these types mean. The Fabric types should be referred to by their descriptive names everywhere AudioManager.PostEvent is called or declared. This is for readability and consistency only. It should change no audio behaviour, and all call sites must still compile against the AudioManager overloads.

In HealthComponent, three calls pass `default(Fabric.Cscb)` to AudioManager.PostEvent: the health FX audio, the SetDSPParameter loop over `m_DSPEvent`, and the shield-depleted sound. The AudioManager overloads are being moved to take `InitialiseParameters` and `ActionType` instead of `Cscb` and `Cocb`. Once that happens, these call sites stop compiling. The fix here is to pass `default(Fabric.InitialiseParameters)` in those three places. The DSP call already uses `Fabric.ActionType.SetDSPParameter`, so only its final init-params argument needs to change.

An alias could map the old name to the new one, like the `using AudioEventArgs = Fabric.Cscb` already used elsewhere. I prefer writing the full type name at each site, because keeping an alias to the old opaque name would keep the confusing name in use. The parameters are declared with `= null`, so the type is probably a reference type, which makes `default(...)` null. Nothing changes at runtime either way.

The same rename has to be applied to every other PostEvent caller: MeteorComponent, Turret, InCombatComponent, the music on/off console command, and any remaining `Cocb`/`Cscb` references in files I haven't touched yet. A project-wide search for both names should find them. No new behavioural test is needed. The main check is that the project builds, which confirms the overloads still resolve. A quick play-through should also confirm that health FX, DSP parameter events for the locally owned unit, and the shield-depleted sound still fire as before.